The name of the plain text value type in MobileObjectType is changing from String to Text, so every place that uses it must now say Text. The activity designer editors, including the document editor activity, still refer to the old name. They use it in their choice editors (Action, Name, SignatureType) and in the result type they report for the Transform action. These editors should use the Text type so the designer builds and keeps the same behaviour: text-valued pickers, and Transform results typed as text.

Today this editor builds its "Action", "Name" and, for the Sign action, "SignatureType" choice editors through ActivityEditorSettings with MobileObjectType.String. GetResultInfo reports a String-typed ActivityVariableInfo only for DocumentEditorActions.Transform and defers to base.GetResultInfo for everything else. The need comes from renaming the text member of MobileObjectType to Text. The same pattern appears in the other activity editors (file, synchronization, data cursor, text, geolocation, map, preview, input), so they all have to move together. Otherwise the old references stop resolving.

I could keep String as an alias with the same value and leave the callers alone. That would leave two names for one type, and anything that turns the enum into a name could show either one. A clean switch at every call site is clearer and keeps the vocabulary the same. Only the type argument changes. ValidValues, InvalidateEditorOnChange, the filter on DocumentServiceConfigurations (DataItem or DataItemPdf gateways), and the switch on the action all stay the same.

One thing still needs a look: whether MobileObjectType values are ever saved or compared by name, for example in saved application designs or generated metadata. If they are, values saved under the old name need handling somewhere. I should also search the rest of the project for leftover MobileObjectType.String references outside these editors. A test should check that the Transform action reports a non-collection Text result, that other actions still fall through to the base result, and that the Action, Name and SignatureType editors are built with the Text type and their existing value lists.